When a pushover analysis forms both an M3 and an M2 plastic hinge at the same end of a frame, only one release can stand today. The second hinge overwrites the first, so the end that had already yielded in one plane becomes stiff again in that plane. The load–displacement path and the mechanism load therefore come out wrong. Every release at a frame end needs to hold at once: in the solver's condensation, in SAP2000 text import and export, and in end-force lookup. A test should pin down the yield sequence of a propped beam loaded in both planes.

Right now `Frame.CubYon` is an ordinary enum. `MafI` and `MafJ` each hold one value, and `FramePlasHinge.Serbestle` assigns the M2 or M3 direction straight into that field. Condensation finds the one released local DOF through `MafNo`, which does arithmetic from `F11_N`. The SAP import and export also work with `F11_N + i` and test equality against it. So when the M2 hinge at end I yields after the M3 hinge has already yielded, the end loses its M3 release. The stiffness in that plane comes back, and the push curve goes on as if the first hinge had never formed.

My plan is to make `CubYon` a `[Flags]` enum with power-of-two values. `Serbestle` will then OR the new direction in, so several releases can sit together at one end. `Yogustur` will go over all 12 local DOFs and condense each one whose flag is set on `MafI` (for r < 6) or on `MafJ`. It will map index to flag through `FrameResultSaver.KuvvetAll`. I also need to change `Frame`'s force lookup. `T - CubYon.F11_N` no longer gives an index once the values are powers of two, so it will become an `IndexOf` on that same array. The SAP importer will OR in each releases column it finds, and the exporter will use `HasFlag`. I chose flags over a list of releases because the field's type stays the same.

For the test I want a beam that is fixed at x=0 and pinned at x=8, split at mid-span. It carries a unit downward load and a unit sideways load at the middle, so each plane carries the same moments. Using Mp3=100 and Mp2=105, the fixed end yields in M3 at 200/3, then in M2 at 70. Mid-span then yields in M3 at 6Mp3/L=75, but only if both releases at end 0 keep standing. The test checks that the yield loads come out as exactly 0, 66.666667, 70 and 75. It also checks that the result reports a mechanism. One edge case is that the condensation skip on `k[r,r]==0` has to stay in place, because a DOF that is already condensed or has no stiffness must not divide by zero.